Scheduled tasks that the automation form creates for file download and for product updates get a broken command line. The database connection settings run straight into the previous option with no space between them. A plant or distributor id, a file id or the hide-zero-stock switch therefore merges with the connection text. When the task fires, the program cannot parse its own arguments, so scheduled jobs fail or run with wrong values. Each option, including the connection part, should reach the executable as a separate argument.

When the form builds a scheduled task, it first assembles `connString`. In the branch shown, this comes from a `string.Format` whose text begins with `Database=`. For the download action, `argumentFileDownload` collects `-a`, `-d` and `-p` fragments, each starting with a space. For the update action, `argumentUpdateProducts` ends with switches such as ` -ukryjiloscizero`. In both cases the code then appends `connString.Trim()` directly. `Trim()` strips any leading whitespace, so nothing separates the last option from the connection text. The result is strings like `-p 42Database=...` or `-ukryjiloscizeroDatabase=...`, which the argument parser on the receiving side probably cannot split back apart.

The smallest fix is to put a single space in front of the trimmed connection string at both append sites. That matches how every other fragment starts with its own leading space. I would rather not drop the `Trim()`, because the connection string from the other branch of the if may carry or lack its own padding. Trimming and then adding exactly one space gives a predictable separator either way, though that other branch still needs a look to confirm what it produces. In the same pass I am removing the `emo.Core.Utils` using, since it no longer appears to be needed.

A test should build both argument strings with sample action values and a sample connection. It should assert that the last option and the connection text are separated by exactly one space. It should also cover the case where ` -ukryjiloscizero` is the last fragment, since that one has no value after it to soften the merge.